Several reader methods in the drawing stream reader, ReadPen, ReadSolidBrush and the bitmap reader, build an object, store it in a throwaway local named _value, and return that local on the next line. This adds noise without adding meaning. The methods should return what they build directly, and the observable behaviour must stay exactly the same.

Right now ReadPen builds a Pen with an object initializer. It reads the ARGB colour, then width, start cap, end cap, alignment and dash style, in that order. It assigns the result to _value and returns it. ReadSolidBrush and the bitmap reader follow the same pattern with a SolidBrush and a Bitmap over _stream. Returning the expression directly is purely cosmetic. It matches the same tidy-up in other drawing helpers and the media player, where single-use locals are being inlined too.

The main thing to preserve is read order. The initializer assignments still run in source order, so the comment about staying in step with Write(Pen) still holds, and I keep the initializer intact instead of splitting it. The null checks that read a leading Int32 stay as they are. I also keep the comment about the bitmap's memory stream not being disposed, since the returned Bitmap still depends on _stream. A round-trip test should write a Pen, SolidBrush and Bitmap, read them back, and check that every field matches. That test would catch any accidental reordering of reads.